The pregenerated Entity Framework view for Liquidaciones_terceros_lineas builds each row as a type under the old AgrocoopModel namespace. The loaded model defines it under SolrelorModel, so loading the view fails. The view should construct the type the current model actually defines.

The view string built in this method begins with a SELECT VALUE that constructs each row as [AgrocoopModel.Liquidaciones_terceros_lineas]. The comment just above it warns that this name decides which entity type each row becomes, and that it must be a type the loaded model defines or loading the view fails. The conceptual model is now under SolrelorModel, so the qualifier no longer resolves. The fix is to change the namespace in the constructor expression to SolrelorModel. The column list that follows, starting with T1.[Liquidaciones_terceros_lineas.Id], stays as it is.

The name is split across two Append calls: "[Agroc" ends one call and "oopModel" starts the next. I rewrite both fragments together so the joined text reads SolrelorModel with nothing left of the old name. I leave the StringBuilder capacity of 3482 unchanged. It is only an initial size, and the new name is the same length as the old one anyway. Other generated views in this class, and the view hash that EF checks, probably also refer to the old namespace and need a look. A test should load the model with these views and query Liquidaciones_terceros_lineas without a view-validation error.